The sign-in UI code is cluttered with casts the compiler does not need. Server timestamps are cast to double before being turned into dates, and a plain null is cast before being handed to the message box. The same noise runs through other UI screens. It makes simple lines harder to read and hides which casts actually matter. Please strip the redundant casts from this file, in step with the matching cleanup elsewhere. The result must behave exactly as before: the same dates, the same page index, the same resign prompt and callback.

In four places this file converts the login's server time, `m_dwSTime`, a `uint`, into a local date. It builds a UTC epoch `DateTime`, calls `AddSeconds((double)dwServerTime)` and then `ToLocalTime()`. The results are used in several ways: `Day` picks the month-award page through `(today - 1) / MonthAwardPerPage`, `Day` decides whether a resign is allowed, and `Month` and `Day` are read later on. The explicit `(double)` adds nothing. A `uint` converts to `double` implicitly, and the conversion is exact for every `uint` value, so `AddSeconds` receives the same argument either way. Dropping the cast cannot move any date.

The resign prompt needs more care. `Dlg_MessageBox.singleton.Show` is called with `(Protocol)null` as the third argument. A null cast like that usually exists to choose between overloads. Before I drop it, I need to look at every `Show` overload and confirm that a bare `null` in that position still binds to the same one. It must not become ambiguous or quietly switch overloads. If `Show` has a single signature matching this argument shape, the cast is pure noise. The call should still pass `ResignHandler`, `0f`, `MessageBoxReturn.OK` and `iDay` unchanged, and `resignDay` should still be set before the call.

I'm removing casts rather than pulling the epoch conversion into a shared helper, even though four copies of it suggest one. The goal is a mechanical, behaviour-neutral cleanup that matches the sibling files, where the same `(double)` in `AddSeconds` and the null casts in `Show` calls are going away too. A refactor would widen the review for no functional gain. In the other files I must keep every cast that changes semantics. Where `m_WinCount` is divided, one operand must stay a `float` so the division does not become integer division. The `(uint)` and `(int)` truncations of the results also stay.

The main check is that everything still compiles with the same overload resolution. For tests, a fixed `m_dwSTime` should produce the same `Day` and `Month`, and therefore the same month-award page index, as before. Tapping a past day should still raise the resign message box and route its result to `ResignHandler` with that day. Today or a future day should still return early.